Receipts printed under Mono come out wrong: the layout is built in hundredths of an inch, but Mono's printer page does not treat drawing units that way. Every part of each receipt should land where it does on Windows, and Windows printing must stay unchanged.

Today, when Mono.Runtime is detected, an inline lambda attached to pd.PrintPage only calls ScaleTransform(0.72F, 0.72F). It leaves PageUnit alone. That assumes every unit on Mono's printer page is a point. As far as I can tell, only text is drawn in points there, whatever the PageUnit. Anything drawn through the PageUnit probably gets shrunk by the same 0.72 and drifts away from the text. The fix is to set PageUnit to GraphicsUnit.Point so that text and everything else use one unit, and then apply the 0.72 scale. A 1/100 inch layout then maps onto points for every element.

I'm moving this into a named Private Sub, MonoPrinterUnits, in the receipts module. The setup is now two statements and needs a doc comment explaining the Mono behaviour, which the one-line lambda could not hold. It has to be attached before the ReceiptA and the other receipt handlers so it runs first on each page, and the Type.GetType guard keeps Windows untouched. One consequence is that text comes out at 72% of its size. A test should print each receipt type under Mono and check that positions match Windows, and that a Windows printout is unchanged.